Price ids across the game are hard-coded as long unsigned numbers, for example in the bonus-stage price table and the continue flow of the main game scene. Nobody can tell from the code which price a number means. One mistyped digit would make the balance check, the price shown and the actual charge disagree. I want each price referred to by a readable, shared name wherever it is used, with every value staying exactly the same so that pricing and charges do not change.

Right now `price_table` in `MainGameScene` holds seven literal ids after a leading `0u`. The continue path repeats `2193663259u` three times: in `PriceManager.GetPriceInfo`, in `AddDiamondCheck` and in `AddDiamond` inside `ContinueDicide`. The comments say the display, the check and the charge must all use the same id, and only matching digits enforce that today. Other call sites work the same way: chara-create unlock, stage-clear bonus, ad reward, FB share and area-complete reward all use raw literals. Some of those are even written without the `u` suffix.

Some files already wrap their id in a local constant, such as `UNLOCK_KEY_PRICE_ID` and `PRICE_LIFE_CHARGE_ID`. Copying that file by file would still scatter the numbers. So I am moving every price id into one central set of named uint constants, and call sites refer to those names. The local constants stay, but they point at the shared names, so their own code does not change. The `0u` at index 0 of `price_table` stays a literal, because it is the "no diamonds collected" sentinel and not a price label. The table order must stay exactly as it is, since the index is the collected count.

This is only a rename, so each named value has to be bit-for-bit the old number. A check should pin down that each constant equals its former literal and that the `price_table` entries match the old sequence. It should also confirm that the continue UI display and `ContinueDicide` still resolve to the same id. Other files that use literal ids get the same treatment.